Queries that use `+` do not translate correctly. I want concatenating a string column with literals, captured variables, or even a numeric value like a collection count to produce joined text. Numeric `+` mixed with `*` and `-` should still compute as arithmetic, so that everyday LINQ projections and filters work as expected.

In LINQ, the C# compiler turns `+` on strings into a concatenation call, or into a binary Add whose operands are strings. When one side is a number, such as `b.Posts.Count`, that side is converted to object. The provider probably maps every Add to its numeric addition operator, or does not handle the string case at all. So `b.Name + ":" + b.Posts.Count` either fails or does arithmetic on text. The translator should look at the operand types: if either side is a string, it emits the store's text concatenation and casts any non-string operand to text; otherwise it keeps numeric addition. Nested concatenations and the unwrapping of object conversions need a look in the visitor that handles binary and method-call expressions.

The test should pin down several cases. A projection mixes a literal with a count and expects "Blog1:1" and "Blog2:2". A predicate concatenates a captured variable, so it runs as a parameter rather than a constant, and compares the result. `b.Rating * 2 + 1 - b.Id` on Blog2 must still give 5.0, which shows that arithmetic precedence and numeric Add are not affected.